Fish path simplification is broken. Instead of the endpoints of each kept segment, it keeps only the overall first and last points, many times over. At straight corners the offset direction also has the wrong length. Fish should follow a correctly simplified, evenly offset path.

In the recursive simplification routine, the branch commented as keeping the head and tail points (否则就保存首尾点) adds 0 and points.Count - 1 whatever segment is being handled. Every leaf of the recursion therefore adds the global endpoints, the interior split points never get in, and result fills with duplicates. The fix is to add firstPoint and lastPoint, which are probably the bounds of the current subrange. Adjacent segments share an endpoint, so I add each one only if result doesn't already hold it. A test should simplify a zig-zag path and check that the split indices appear once each, alongside both global ends.

In the corner loop, _v1 is normalized when mid is non-degenerate. When v1 and v2 are nearly opposite, mid falls under the sqrMagnitude threshold and _v1 stays the raw v1, so its length matches the segment length. Normalizing it there makes both branches give a unit vector.